The code that restores saved settings reads each stored setting through an accessor method, GetValue(), on the property item. The same value is also available as the item's Value property. Call sites across the application mix these two ways of reading one thing, so every reader has to check whether they differ. This happens in the long/short position chart tool, table controls, the control binding factory and the market depth panel.

I want every call site to read stored settings the same way, through Value. Restored behaviour must not change: same types accepted, same fallbacks, same defaults.

When the long/short position tool restores its state, it looks up each key with PropertyItem.Find and reads the result with GetValue(). The keys are CalculateBy, Qty, RiskValue, TPBackground, SLBackground, ShowPlaceOrderButton and ShowPricesOnPriceScale under "chart.tools.LongSortPositionTool", plus "chart.drawing.font" and "chart.tools.labelcolors". Each read is followed by a type check that decides whether the value is applied. CalculateBy is accepted as an int or a string and passed through Convert.ToInt32, and anything else, or a missing entry, resets it to AvailableFunds. Qty and RiskValue are applied only when the value is a double. The two background brushes and the label colour are applied only from an int. The font is applied only when the value casts to Font, and the two flags only when the value is a bool.

The problem is not a wrong result. The same stored value is reached in two ways, and that pattern is spread across many files. The table controls, CreateControl in the binding code and the market depth panel all call GetValue() where Value would do. I want one way of reading a setting, so the accessor method can stop being used.

I am choosing to move every call site to Value, not to keep GetValue() as a thin wrapper that callers go on using. A wrapper would leave the mixed style in place. This is the main risk I need to check. The switch is only behaviour-neutral if Value and GetValue() return the same object, with no conversion, defaulting or lazy loading in one path that the other lacks. I still need to look at both members on the property item types, including ConnectionField, which CreateControl reads. If GetValue() does any extra work, I have to move that work into the Value getter before switching callers, or restores could start seeing raw values.

Inside this method, the substitution keeps every type test and fallback exactly as it is. The CalculateBy condition reads the value up to twice, and its body reads it a third time. That is fine if the getter is plain, but it is another reason to confirm the getter has no side effects. The local variables that hold the read value stay. The unusual name "lable" is only a local variable, and renaming it is out of scope.

The change cannot stop at this file. The table control's restore path needs the same switch, which covers its IsInteractive, AutoSort, gridShow, totalShow, Font, sortLocked and groupsState reads. So do the control factory cases for numeric, decimal, range, label, colour and checkbox editors, the free-unit toggle handler, and the market depth colour pairs. There are probably more callers elsewhere, so I will search the whole solution for GetValue() on property items. A partial migration would leave the inconsistency in place.

Tests should pin down that restoring still behaves the same:
- CalculateBy given as an int and as a numeric string sets that mode.
- A missing CalculateBy entry, or one of another type, falls back to AvailableFunds.
- A double Qty or RiskValue is applied, and a non-double leaves the current value unchanged.
- An int background colour becomes the take-profit or stop-loss brush.
- A non-Font font entry is ignored.
- A bool flag is applied.

I also want a direct check that Value and GetValue() return the same object for each property kind these restore paths use.